GoodsValue only gives quality colours and career names, so UI code has no common way to read a game setting from the global setup table. Add a lookup by setting name with a caller-supplied fallback. Also stop GoodsValue keeping its own copy of the career-name lookup.

Today GoodsValue maps a quality index to a colour. GetEquipCareer reads Database.PlayerDesc itself and returns the jobname, or an empty string when the career is unknown. Panels that need a tunable value from the GlobalSetup table have no shared accessor, so each one would have to fetch the row and dig into setpara on its own. I want a generic GetValue<T>(key, defaultValue). It fetches GlobalSetup.Get(key) and tries setpara.TryGet at index 0. It returns the default when the row is missing, when setpara is null, or when the first parameter can't be read as T. That way a value that is absent or has the wrong type never throws and never gives a half-set result.

Career names now live in the new PlayerCareer class, alongside the head and icon sprites. So GetEquipCareer should just forward to PlayerCareer.GetCareerName, and the existing callers keep working. Tests should cover the fallback when the key is missing, a null setpara, a wrong-typed parameter, and an unknown career still giving an empty string.